The statistics window fails when the loaded file contains a camera type code the program doesn't know, such as type 7. Such cameras should still be counted and get their own row, with the code shown and the type name left empty, rather than breaking the dialog.

In the statistics form, the loop over m_totalsByType.Keys first calls _formMain.GetSpeedCamTypeInfo(typ, 60). It then passes scTypeInfo.nType to GetIconName to choose the row's icon. That lookup is only a detour to get the type code back, and we already have that code as typ. For a code with no type info, the lookup probably returns null or an unusable entry, so dereferencing it fails before the row is drawn. I'll pass typ straight to GetIconName. That drops the dependency on the type-info table for the icon. I still need to check that GetIconName has a sensible fallback for unknown codes, and that the icon lookup in m_resourceManager finds a resource for that name.

The test should load a file line with type 7 at speed 60 and close the message log that the load raises. It should then check that the statistics table places a row for code 7 between codes 1 and 101. That row should have an empty type name, total 1, a count of 1 under 60 km/h, and a count of 1 under one direction. The existing rows should stay unchanged.